In the PluginTester code that builds the result tree, two local variables have cryptic names: `pt` holds a property's value and `rpc` holds the result viewed as a collection. Both should get descriptive names so the reflection code is easier to read and maintain, with no change in behaviour.

In the loop over the result object's properties, `pt` is where `p.GetValue(ResultProperty, null)` is stored before its type goes into `pType`. The name reads like "property type", which is misleading because `pType` sits right next to it and holds the actual type. I'll rename it `pValue`, which pairs naturally with `pType`. In the array/IEnumerable branch, `rpc` is just `ResultProperty as IEnumerable`, and its abbreviation means nothing to a reader, so `collection` says what it is.

This is a pure rename of two locals, so no call sites elsewhere are affected. I'll leave the repeated `GetValue` calls in the `TreeNode` construction as they are rather than switch them to `pValue`. That keeps this a readability-only change and avoids any subtle change in how often getters run. The enumerator Reset handling and the null-counting index stay untouched. A test isn't really needed. Compiling and checking that the tree renders the same as before is enough.